When a printed page contains a word wider than the line, such as a long map link, the PDF export lets it run past the right margin and off the page. Such words should be broken across lines so every piece stays on the page and no characters are lost.

Wrap builds each line by adding words at spaces. When the next word would not fit, it yields the current line and starts a new one with that word. Nothing checks whether that single word is itself wider than the line. A long link therefore lands on its own line and overflows the margin, and on the page it runs past the edge. Changing the font size or dropping the link would lose content. Breaking only at punctuation in the URL is not reliable either. So I break the word where it reaches the margin, character by character.

After each candidate is settled, and only while current is longer than one character and still measures wider than width, I scan back from Length - 1 for the longest prefix that fits. I yield that prefix and keep the rest as current. The cut never drops below 1, so a line always takes at least one character. This also means the loop ends even if a single glyph is wider than the line. The tail stays in current, so later words can still join it.

A test should render a paragraph with a long link and check two things. First, the drawn pieces join back into the original text, without the space where the line breaks. Second, each piece, measured in the same font, stays within the page width from the left margin.